The helper in GeneralUtil that turns a millisecond Unix timestamp into a UTC DateTime is named TimeStampsToDataTime, which misspells "DateTime". It should be renamed to the correct spelling, and every call site should follow, so the API reads correctly and is easy to find when searched for.

GeneralUtil.TimeStampsToDataTime adds the millisecond timestamp to UnixEpoch and returns a UTC DateTime. The only problem is the typo "Data" in its name, and it leaks into every caller. In SystemTime there are three: GetCurrentServerDateTime returns the result directly, while GetLocalZoneCustomDateTime and the gap-based method just after it call ToLocalTime on it. I'm renaming the method to TimeStampsToDateTime and updating those call sites. Behaviour stays exactly the same because only the identifier changes.

I could keep the old name as an obsolete forwarding wrapper, but that keeps the misspelling alive. A straight rename is cleaner, and the compiler will flag any caller I miss. Beyond SystemTime, the rest of the project still needs a search for the old name, including any string-based or reflection lookups the compiler wouldn't catch. No new test is really needed. If there is one, it should pin down that a timestamp of 0 maps to the epoch and that millisecond offsets are kept.